The player-data class is split into partial methods whose bodies live in other parts of the same class: the quest red point, the clear-on-logout step and the role-data init hook. That indirection makes it hard to see what `clear()` and `SetRedPointQuest` actually do. The behaviour should stay exactly as it is, but each step should read directly where it is used.

Right now `clear()` calls the partial `ClearManagers`, which is implemented elsewhere in the class and only calls `mDiffTipsMgr.ClearTipsData()`. `SetRedPointQuest` goes through `HasQuestRedPoint`, which calls the partial `QuestRedPoint(ref bool)`, and that implementation only sets the flag from `mQuestManager.HasDoneQuest`. If a partial declaration ever lost its implementation, the call would silently compile away. Then the red point would stay off and the tips data would not be cleared, with no error. Each of these calls has exactly one implementation, so I'll inline them here and delete the declarations and the other part's bodies. The same goes for the unused `InitBranches` declaration. `OnRoleDataInit` turns into an ordinary private method in the file that implements it, and the doc comment moves there with it.

I still need to check that callers of `OnRoleDataInit` are in the same class, because a private method keeps that working. A test should confirm that `clear()` still resets the defaults and clears the tips data, and that the quest red point shows exactly when `HasDoneQuest` is true.